The code that spends or awards experience points uses odd, meaningless names for the local that holds the stored "Experience" value. In the equip handlers and the capacity upgrade it is called `xpx`, and in the car-leave score handler it is called `pep`. Anyone reading these spots has to work out that the variable is just the player's current experience total. I want these locals to have plain, readable names so the purpose of each read-modify-write is obvious. Gameplay must not change: costs, rewards, stored keys and equip state have to behave exactly as they do now.

In the Experience class, each purchase branch does the same three steps. The GoPro, Eyes, Tripod2 and max-space upgrade paths each read the integer stored under "Experience" into a local named `xpx`. They subtract the item's cost (5000, 10000, 2000 or 500), then write the result back under the same key. Elsewhere, CarLeave reads the same key into a local called `pep` and writes back that value plus `Ouij.SCORE`. The logic is fine. The trouble is that `xpx` and `pep` carry no meaning, so a reader can't tell at a glance that they hold the experience total.

I'll rename `xpx` to `xp` in each Experience branch and `pep` to `experience` in CarLeave. Each local is declared inside its own if-block, so the same short name in several branches doesn't collide. I still need to check that no field or outer variable in the Experience class is already called `xp`, because a local with that name would shadow it or fail to compile. I could fold the read, subtract and write into a shared helper, since the pattern repeats four times here. I'm holding off on that for now. This step is meant to be a pure rename, and a helper would change the structure and make review harder.

Nothing else should change. The PlayerPrefs keys, the amounts, the threshold checks such as `>= 500` with `maxSpace < 225`, and the equip flags all stay the same. A test should seed "Experience", run each purchase and the car-leave scoring, and confirm the stored totals and the other keys ("GoPro", "Eyes", "Tripod2", "MaxSpace") match what they were before the rename.